Several gun-tower damage and timing calculations carry explicit numeric casts that the compiler would apply on its own, such as casting an int to double right before multiplying it by a double. The same noise appears in other tower, item and UI scripts. It makes the arithmetic harder to read and review, and it hides which conversions actually matter. Please remove the casts that add nothing, across the affected scripts, so the formulas read plainly. Every calculation must give the same results as before: damage values, burst shot delay and bullet counts must not change.

In the massacre branch of GunTower, effectiveDamage.damageLow and damageHigh are computed as Math.Round of (double)damageShare times (double)dmgLow or dmgHigh. The non-massacre branch and the damage-scaling method at the end of the class compute the base plus a percentage as (double)(dmgLow / 100f) times (double)modifierDamage. storedBurstShotDelay is massacreScript.skillDuration divided by (float)stats.gunTower.massacreBullets. In each case one operand is already double or float, so C# widens the other operand the same way without being told. The second cast adds no meaning.

I drop only the cast on the right-hand operand. I keep the cast on the left, (double)damageShare and (double)(dmgLow / 100f), because that one sets the multiplication to double precision. Without it, the float-by-int product would be computed in float and could round differently at a .5 boundary. The cast also keeps this file in line with the PercentOf helper in TowerBase, which gets the same treatment. The (int) casts around Math.Round stay, since they narrow the result.

The division needs the most care. Removing (float) from the divisor is only neutral if skillDuration is a float. If it were an int, the expression would become integer division and the "3 seconds over 30 bullets gives 0.1" case would give 0. The comment suggests skillDuration is fractional, but I still need to check its declared type before I change it. The existing warning that massacreBullets must not be 0 still applies, and it behaves the same either way: float division by zero gives infinity in both forms. I also want to confirm modifierDamage is an int or float, so that the implicit widening matches what the explicit cast did.

The same kind of cleanup goes into VisibleRadius, UpgradeFunctions, GuiBugReport, TechnomancerShot and BigBombBehaviour. Each of those needs the same type check before its cast is removed. A test should pin down that results stay exactly the same. With percentOfDmg 50 and dmgLow 40, damageLow should be 20. With dmgLow 40 and modifierDamage 25, it should be 50. A skill duration of 3 over 30 bullets should still give a delay of 0.1.